The 017 stock-check counts, their gain/loss bills and the purchase inspection's posting (issue 16) need UI tests of their own, in a separate test class next to the production-bill tests. That class has to drive the same screens in the same way: find and click tool-bar items while answering message boxes, read what a message box says, open the 盘点流程 window, take a snapshot from chosen stocks, pick rows in drop-downs and reach calculator edits. Today these helpers are private to the production-bill test class, so other test classes in the assembly cannot use them. Without them the new tests would have to copy all this fragile Mono-specific UI plumbing.

The production-bill test class in Enterprise.Tests.Framework017 has a set of static helpers that drive the WinForms UI under Mono. Item searches every ToolStrip of a view, including a split button's drop-down items, for an item by name. Click presses a tool-bar button and answers Yes to any MessageBoxForm it opens. Message runs an action and returns the text of the box it shows. CheckProcess clicks the CheckProcess menu entry of 017.production.addin and returns the CheckProcessList from the last CheckProcessForm. Snapshot creates a run with 新建, ticks stocks, then presses 确定 and 退出 from within the dialog's own loop. Pick opens a Framework.Picklist drop-down and clicks a row. Calc finds an XCalcEdit by name. All of them have no access modifier, so they are private to the class.

I want to add a CheckBillTests class in the same namespace for the stock-check counts, their gain/loss bills and the purchase inspection's posting. It brings these helpers in with a static using of Enterprise.Tests.Framework017.ProductionBillTests. A static using only imports members it can reach, so private helpers stay invisible and the new file would not compile. The fix is to make each of them internal.

I choose internal over public. Public would make them part of the test assembly's surface, and nothing outside the assembly needs them. I also choose it over moving them into a new shared helper class. Moving would mean touching every call site in the existing tests, and the helpers are tightly bound to this class's screens. A shared class is the cleaner long-term home, but the static using gives the new class unqualified calls just as easily with far less churn. Copying them is the worst choice, especially Snapshot and Message, which depend on Mono timing: idle runs before ShowDialog's loop starts, and the text sits in msgbox_text. Two copies would drift apart.

Only accessibility changes. The bodies and signatures stay the same, so existing tests behave as before. I make internal exactly the helpers the new tests need: Item, Click, Message, CheckProcess, Snapshot, Pick and Calc. Other members of the class are left as they are. Because the new class imports them unqualified, a local member of the same name there would shadow the imported one. I should check that none collide. CheckBillTests defines its own Active, Status, Journal, Stock and GainOrLoss, which look distinct, but I still need to check the rest of that file. Both classes use the "Kernel" collection, so they do not run in parallel against the shared workbench. That matters because these helpers hook Application.Idle and read Application.OpenForms.

The tests that pin this down are the new ones in CheckBillTests. They should open 盘点流程, take a snapshot of stock K3, enter counts, create gain and loss bills through 选单, and check the inventory rows and the status bar afterwards. The existing production-bill tests should pass unchanged, which confirms the visibility change did nothing else.